When Excel registry settings are copied from a temporary key into the real one, only the top-level keys respect the requested registry view (32-bit or 64-bit). Every nested subkey is always read and written in the 64-bit view. For a 32-bit Office setup, this means nested settings come from, or land in, the wrong hive. The whole tree should be copied in the view the caller asked for.

The calling code already has a `mode` (a `RegistryKeyEx.Mode`) that it uses to open `keyTemp`/`key` and `keyTempInc`/`keyInc`. It then hands the pairs to the recursive `AddKeys`, which copies values and recurses into subkeys. Inside the recursion, `OpenSubKey` and `CreateSubKey` are hardcoded to `RegistryKeyEx.Mode.X64`, and the comment states this on purpose. So at depth one the copy can jump views. When `mode` is 32-bit, the source subkey may be opened from the 64-bit hive and won't match what sits under the parent, and the destination subkeys end up in the 64-bit hive too. The cause is simply that the view isn't carried down.

The fix is to add a `mode` parameter to `AddKeys`, pass it at both call sites, and use it for the nested open, the create and the recursive call. I'll update the comment to match. I considered reading the view back off the parent key, but I'd need to check whether `RegistryKeyEx` even exposes that, and an explicit parameter is clearer. A nearby overload also recurses with a two-argument `AddKeys(sSubKey, dSubKey)` call. It is probably a separate, still-valid signature, but I should confirm it doesn't need the same treatment. A test should copy a tree at least two levels deep with a 32-bit mode. It should then check that the nested values appear under the 32-bit view and not under the 64-bit one.